The zone reward list test only covers a featured reward whose first entry is an item. It never checks the case where a rank's featured reward is a commander. Players see commander rewards in that list too. The commander portrait should show with the commander's name and no item thumbnail, and tapping the cell's details should open that commander's details. Item rewards should still show their name and quantity with the portrait hidden. I want both kinds of cell covered so a regression in either one is caught.

Today the test opens the zone selector and selects a zone's rewards. It waits for a single TournamentFeatureRewardCell and asserts that rank "1" shows "x3" and "Potion" and that commanderInitializer is inactive. That is only the item path. The test fixture probably needs to feed two featured rewards: rank 1 with a commander ("Recruit") and rank 2 with the Potion item. I should check the server fixture data to confirm those ranks and names before relying on them.

For a commander cell, the portrait's labels and rarity stars sit four levels deep under the cell. The test harness fills in placeholder children only down to Placeholders.MaxDepth, which I restore to 2 afterwards, so presumably 2 is the normal value. The commander portrait's infoInitializer.displayName would not exist at that depth. I raise MaxDepth to 4 only around opening the rewards scene and waiting for the cells. I reset it in a finally block so a failed wait does not leak the deeper setting into other tests. The alternative is raising the default globally, but that would slow or change every other test.

I stop waiting for "any cell" and wait until exactly two TournamentFeatureRewardCell objects exist. Otherwise the assertions could run while only one cell is built. FindObjectsOfType gives no order, so I pick each cell by its rankLabel text with Single, which also fails loudly if a rank shows up twice.

The test should pin down the following. For the commander cell, the portrait is active, the item object is inactive, and the portrait's display name is "Recruit". For the item cell, the quantity is "x3", the name is "Potion", and the portrait is inactive. Finally, calling OnDetailClick on the commander cell should navigate to CommanderDetailsScene. I wait on the scene change and then assert it. I rename the test because it no longer covers only the first item of a featured reward.